The test harness is built around one question: did scenery.cfg get the expected line? New tests need more than that. They must read dll.xml, Prepar3D.cfg and backup files with the same line-end handling. They must start the form twice in one test without leaking the first window. They must launch the built program with arguments and wait on any condition, not just a scenery line. Also, the registry keys and shared Documents/Common folders the tests create stay on the machine after the last test runs. The harness should support all of this and leave the machine clean.

Today the Harness constructor deletes a fixed set of registry subtrees from both HKLM and HKCU, and the Common and Documents folders the simulators use. Then it creates Temp and points the working directory at it and XDG_CONFIG_HOME at its AppData folder. Teardown disposes the Form, steps out of Temp and deletes it, but leaves the registry keys and shared folders alone. So whatever the last test laid out stays behind. SceneryCfg reads only scenery.cfg and strips CR. Has wraps it in a try that treats an IOException as "not yet". That makes sense while a child process is rewriting the file, but it only fits StartTests, which also builds its own mono command line and deadline loop inline.

For cleanup, I want the same wipe at both ends of a test. I'll move the loop into a private shared Clear, since Common and Documents are already shared. The constructor keeps calling it, so a run that crashed earlier still starts clean, and teardown calls it after deleting Temp. Keeping the key and folder lists in one place matters, because otherwise they will drift as tests for FSX, FSX SE and P3D v4 lay out more keys.

Start creates a new Form1 every time, and teardown only disposes the one left in Form. The texture test that answers No and then Start()s again, and the dll test that switches from P3D4 to FS9, would leave the first window open and ticking. So Start should dispose any existing Form first.

File reading gets a general shared helper that takes a path and returns the text with CR removed. SceneryCfg becomes a thin call to it. I'll name the parameter file, which in VB shadows the File class, so the body has to say IO.File explicitly. The texture test still reads its backup with plain File.ReadAllText on purpose, to check that the CRLF original is kept byte for byte. The helper is only for comparing what the program wrote.

Has goes away and two helpers replace it. One launches the built assembly under mono in Temp, without shell execute, with optional extra arguments. The other waits on any condition for a given number of seconds, polling every 200 ms and swallowing IOException from the condition as "not yet". When the deadline passes it simply returns instead of throwing, so the caller's assertion reports what was actually found. That gives a clearer failure than a timeout message. StartTests then shrinks to Launch plus a wait on the scenery line with the same 60 seconds, and Kill.

Tests should pin down the following. With these helpers, StartTests still sees the exact Area.03 block. The new suites use Text on dll.xml, Prepar3D.cfg and the timestamped dll.xml backup, and call Start twice within one test. After teardown, no WelreVik, Microsoft Games, DovetailGames, Lockheed Martin or VisualStudio keys remain in either hive. If teardown fails earlier, for example when Temp can't be deleted, Clear is probably skipped. The next constructor still wipes, so that is acceptable.